On the variants page, typing text into the search does nothing: every variant still appears, whatever was typed. Searching should list only the variants whose value contains the typed text, ignoring case. Rows that the search hides must not crash the page's image handling.

Right now the search handler copies the whole listVariants into variant and binds that copy. The copy exists so that later clears leave listVariants intact, but it ignores the searched value entirely, so the result is always the full list. I plan to build variant from listVariants, keeping only the items whose CustomValue, lowered, contains the lowered search text. A Where with ToList still produces a fresh list, so the original stays untouched, just as the copy did. I still need to check whether CustomValue can be null and what an empty search should show.

Filtering causes a second problem. The image handler casts img.BindingContext to ProductCustomFieldsVariantVM and reads ResourceLink. A row that the search filters out can be left with a null context, so that read would throw. I'll switch the check to bind?.ResourceLink, which sends those rows to the noimage.png branch. A test should search with mixed case and confirm that only the matching variants are listed, and that no crash occurs when other rows are hidden.